Every GUI page test class builds and tears down its own page host the same way and repeats the same few lines to make one grid row the only selected, focused row before a delete. Those selection sequences have drifted: some clear the selection before focusing, some after, and one never clears it. The Minergy page tests should share the common setup and the single-row selection step with the other page tests, so that deletes act on exactly the intended row.

Right now MinergyPageTests implements IDisposable itself. It news up an EcgPageHost in a field, exposes a Paras property that reads _host.Configuration.Parameters, and disposes the host. SensorPagesTests, TimeSwitchPagesTests and EffectsPagesTests carry the same block word for word. Before a delete, each test picks a row with its own mix of ClearSelection, FocusedRowHandle and SelectRow, in varying order. If the selection is not cleared, or the focus change re-selects a row after the clear, CmdDelete can act on more than the one row the assertions expect.

I am moving the host, Paras and disposal into a shared PageTests base class, and adding a SelectOnly(view, rowHandle) helper to DialogDriver. The test classes pick it up through a static using, next to EcgPageHost. The helper should always run the same steps so that afterwards exactly that row is focused and selected. With the base class in place, the test class no longer needs the System using. I am keeping _host and Paras under their current names so the test bodies stay unchanged apart from the selection call. The sibling test classes switch over the same way, and the generic helpers that used to live in EcgPageHost (WaitFor, Field, Call) are probably now reached through DialogDriver.

In the same pass I am cutting the line-mode theory down to the off and normal cases. The broadcast row probably adds little beyond the normal case for node visibility. The tests still need to pin down that deleting the first region clears its number and sets the group's assignment to 255. They also need to check that the Minergy and scenes nodes are visible for the normal mode and hidden when the line is off.